The child-component accessors in the incident code check the first result of GetChild against the bare number 30 to decide whether a child was just created and still needs its key filled in from the parent record. Nobody reading these checks can tell what 30 means without hunting through comments or the core library, and the same literal is copied into many incident classes. I want these checks to name the condition they test, consistently across the incident classes, so they are readable and tied to the result-code definition. Behaviour must not change.

In this class every child accessor follows the same pattern: it makes sure the foreign-key field on _incidentPersonsBaseData is marked not-null, calls base.GetChild with the child type name and property name, and then checks whether res[0].Code equals 30. If it does, the accessor casts the returned component to the child's base interface and writes the parent's stored key into it: ContactKey from CNTCTKEY, EmployeeID from EMPID, IncidentKey from INCIDENT, and Code from INJTYPE, LICENSETYPE, SEATPOS, STAT and VINID for the code-style children. The inline comment says this is the "not found" case, where only the primary key gets set.

The problem is the literal. The 30 carries the whole meaning of the branch, and nothing at the comparison says what it is. Comments elsewhere in the incident classes describe code 30 as "newly created" or "not fully loaded", so the meaning exists only in scattered prose. If the core ever renumbers its result codes, every one of these checks silently stops matching, and the accessor hands back a child with no key set.

I'll compare against Result.ComponentIsUnloaded. That describes the state the child is in, a shell that has not been loaded and only needs its key. Other options are a helper on Result such as an "is unloaded" predicate, or restructuring each accessor around a shared method. Both touch more than the comparison and would change the shape of generated-looking, repetitive code across many classes. A named constant keeps every condition structurally identical, so the edit is mechanical and easy to review file by file. I still need to confirm that ComponentIsUnloaded is defined on Welririx.Core.Result with exactly the value 30 and the type Code has. If it isn't, it has to be added there first, and the equality has to compile without a cast.

In this file I write the bare name Result, while some sibling classes spell out Welririx.Core.Result. That only works if Result resolves here without ambiguity, probably through an existing using directive for Welririx.Core. The class already declares res and calls base.GetChild returning it, so the type is likely in scope, but I should check the compile rather than assume. Nothing else in these accessors changes. The not-null marking, the GetChild arguments, the true flag, the res[0] indexing and the casts all stay as they are.

The same literal appears in the other incident classes: task, event, detail, event type, task info, detail type and incident itself. Those need the identical replacement so the codebase doesn't end up half converted. One of them, the detail type class, has comments that still say "code 30". Those should probably be reviewed so they point to the named condition, or at least don't contradict it. A search for "Code == 30" across the solution will show whether any checks outside the incident area remain.

Since behaviour should be unchanged, a test should pin down two things. First, the constant equals the value GetChild actually returns when it creates an unloaded child, so an assertion that Result.ComponentIsUnloaded is 30 guards against drift. Second, for at least one key-type child such as Contact and one code-type child such as SeatPosition, fetching the accessor on a record whose child isn't loaded should yield a component whose key or Code equals the parent's stored field value.